The encoder settings window no longer builds. It still uses the old names for the encoder stations and for the OMNIKEY synchronous secure-communication mode. It also imports the PC/SC helper as if it were a namespace, and it reaches the application icon through a qualifier that no longer resolves.

The window should compile against the current types. The station and secure-mode combo boxes should keep showing and saving exactly the same choices at the same positions. Saved encoder settings must also keep reading back unchanged.

The window converts between combo-box positions and enum values in both directions. Loading the encoder switches on its Station and sets stationComboBox to index 1 through 4 for the proximity, iClass, contact and custom stations. It does the same for SecureCommunicationMode, where the OMNIKEY synchronous mode maps to index 0 of IClassSecureModeCombo. The selection-changed handlers do the reverse. These switches refer to EncoderStation.Prox, IClass, Contact and Custom1, and to SecureCommunicationMethod.OmiKeySynchronous. None of those names exist any more. The members are now ProximityCard, iClass, SmartCard and CustomEncoder, plus OmniKeySyncApi. The other code that uses the enums, such as the ApplicationDataTests round trip with EncoderStation.iClass, already uses the current names.

I could add the old names back to the enums as aliases, but I am updating the window instead. EncoderDevice is saved as XML, so the member names probably appear in saved settings. Duplicate or renamed members could change what is written or read. The window is the only thing out of step, so it should adopt the current names.

Pcsc is a class with nested types, as the Pcsc.CardShareMode and Pcsc.CardProtocol uses elsewhere show. A plain using directive cannot import a class. A using static directive can, and it keeps any unqualified references to those nested types in this file working. The Core.DalladexResources qualifier does not resolve either. I will refer to DalladexResources directly. I still need to confirm which existing using directive brings it into scope, and that nothing else named DalladexResources makes the name ambiguous.

Each pair of switches has to stay mirror images, so the renames must land in both directions and keep the same index numbers. The index-0 station case and the remaining secure-mode cases keep their existing names. I still need to check that those names also compile. A test should cycle each EncoderStation value through the window's load and save paths and check that it comes back with the same index and value. It should do the same for index 0 and OmniKeySyncApi. It should also confirm that a serialized EncoderDevice still reads back with the same Station and SecureCommunicationMode.